The view tests check that the chat page shows a sent photo and that the two-person photo scene records and saves a clip. They never check which optional pieces stay hidden. An image row could wrongly show an action's replay button or a gift's loading indicator. The scene page could open with the caption input panel already visible. Either fault would still pass. The tests should fail when these elements show in states where they do not belong.

In the chat flow, the test sends a photo through SelectPhotoResult. It then waits until some UI_IMChatElement has an Image ChatItem with its PictureBtn active, and goes on to the gift button. Nothing checks the other controls on that row. One chat element prefab serves several message kinds, so it is probably easy for an image row to inherit RePlayBtn, which belongs to action messages, or GiftLoading, which belongs to gifts. I want to take the image row once the wait ends and assert that neither control is active. I will look it up by ChatType.Image, not by its PictureBtn state, because the wait has already made sure that button is on. Checking the two flags together in one assertion is terse, but a failure then won't say which one showed, and I accept that.

In the photo scene flow, the test waits until the LoadingMask is gone and the AudioSource has a clip, then clicks SaveButton. That is the settled state, so it is the right point to assert that InputPanel is inactive. The caption panel should appear only for editing. These assertions sit next to similar ones in other tests, such as the hall's NonNetElement and the blacklist dialog's text. Each one pins down a default that only shows up when the app is actually running.